The blink logic in Shadow_Blink's Update uses the opaque names zSlow and z for its two lerped colours, so readers can't tell which is which. Give them descriptive names so the slow-then-fast blinking is obvious from the code, with no change in behaviour.

Update advances _time by Time.deltaTime and computes two colours by lerping between _green and _darkGreen with the absolute sine of time. One runs at half speed (_time * Mathf.PI * 0.5f) and the other at full speed (_time * Mathf.PI). It passes the fast one to SetNeededColor once _time is at least 5, and the slow one before that. The comment explains this, but the names zSlow and z don't, and z in particular hides that it is the fast variant. I'm renaming them to slowBlink and fastBlink to match the comment.

This is a pure rename. The lerp endpoints, the frequencies, the >= 5 threshold and the ternary order all stay the same, so behaviour is unchanged. I'm not restructuring, for example by computing only the active colour, because this pass is about readability only and the same cleanup is going through other scripts in the same spirit. A test, if one were written, would only need to confirm that the colour chosen before and after five seconds matches the previous behaviour.